Reading a Sterling account statement's linked WsSterlingApi or CustomerBankAccount throws whenever the stored foreign key points to a row that no longer exists or was never created. The navigation property should return null in that case, as it already does when the key is below 1. A single orphaned reference currently breaks every page, export or serializer that touches these objects. The same problem exists in the sibling Sterling models and should be fixed there too.

Both navigation getters follow the same pattern. If the FK is below 1 they return null. Otherwise they return the cached backing field, or they run DTO.WsSterlingApi_X or DTO.CustomerBankAccount_X with an EntryID filter and take element [0] of the result. When the query matches no row, that index access throws, probably an out-of-range exception from an empty list. So one dangling EntryID turns a simple property read into a crash, and often deep inside serialization, where it is hard to trace.

I'll take the first element or the default instead of indexing. A missing row then comes back as null, which callers already have to handle because of the FK < 1 branch. Wrapping the calls in try/catch or checking Count first would also work, but they add noise to one-line getters for no gain. This requires System.Linq in the file. The Sterling customer-detail, requery, account-balance and other sibling models repeat the same getter shape and need the same treatment, including the copies inside #if REPEAT blocks, so those stay consistent if they are ever compiled.

One side effect: the cache check is a null test, so a missing row is not cached, and every read re-runs the query. That seems acceptable for a rare orphan. Tests should check three things: a valid FK returns the entity and caches it, an FK of 0 returns null, and an FK that matches no row returns null without throwing.